In the interactive exam presenter, the code that runs when a section is finally submitted (not autosaved) exists twice. There is one copy for when questions are loaded and one for when none are. Both copies pick between the P7, P14 and P10 result calculations, update the exam status and mark the view as finished. Because of this, any fix or new test type has to be made in two places and the copies can drift apart. The final-submit behaviour should live in one place, and it should work the same as today whether or not questions were loaded.

Right now the method branches on whether questions are loaded. In the questions branch it adds objView.TimeAnsweredSpent to regTime, calls objModel.SaveExamSection, and then, if isAutoSave is false, runs the result calculation. The else branch holds only the same isAutoSave check with a word-for-word copy of that block. The block calls CalculateP7Results, CalculateP14Results or CalculateP10Results on a new InteractiveBusinessComponent, keyed on objView.TestAbbreviation. It then calls UpdateExamStatus with PersonProcessID and Has_Comp, and sets HasFinished to true. The comment in the else branch even says the tests are told apart "as on the path with questions", which shows it is a copy.

I could pull the block into a private helper and call it from both branches. It is simpler to drop the else and move the isAutoSave check to after the questions block, so it runs on both paths. The order stays the same. On the questions path, the time is still saved before results are calculated, because SaveExamSection runs inside the block, ahead of the shared check. On the no-questions path nothing is saved first, which matches today. Autosave still does nothing beyond saving on the questions path and nothing at all on the other. I'll keep the Spanish comments and one English comment noting that the no-questions case is covered.

One edge case: the comparison of TestAbbreviation with "P7" and "P14" keeps its current null behaviour. If TestAbbreviation is null, Equals throws on both paths, as it does now.

Tests should cover both paths. For a final submit, with and without questions, each of P7, P14 and another abbreviation should call its calculation once and set HasFinished. An autosave should never calculate or update the status. On the questions path, SaveExamSection should run before the calculation.